When the client reconnects and the server sends a fresh connection token, the client resets its record of the last server message received to the server's value. This can drop or re-process messages after a reconnect. The count should carry on from what this client last took, unless the server starts a new numbering.

In the handler for ServerSendConnectionToken, the client updates its token and always calls ClientMessageSender.SetLastMessageReceived with mLastMessageSentByServerIndex. That is the "last message sent by server" index, not what this client actually received. On a first connection they match. On a reconnect, though, overwriting the client's own counter with the server's send index can move it past messages that never arrived. Those messages would then be treated as already received, or acks would be skipped. The client's existing counter is the one that reflects what it really got.

I'll guard the call with the existing mReconnecting flag. When reconnecting, I keep the local counter. The exception is a negative index, which I take to mean the server restarted its numbering, so the old counter is meaningless there and has to be reset. The token update and TryAddMessageNoToAck stay as they are. A test should cover three cases. A reconnect with a positive server index leaves the counter unchanged. A reconnect with -1 resets it. A first connection always sets it.